Starting a 01_P1_A firmware download when the printer cannot be reached crashes the whole application, because the port opening or start command throws on the worker thread. The attempt should simply count as a failed download, and the program should keep running.

In the download branch for CV_DownFileType__03_P1_A, the code calls M_BritetoFwDownStyle01P1A.BasePrinter__BritetoFirmware_DownStyle__01_P1_A directly and stores its result in UscDFUUpdataA__ok. The other branches probably return false on failure. This routine does not: when the port cannot be opened, or the head response check fails, it throws an ExceptionData such as DownloadFontConnectError. This code runs on a background thread, so an exception nothing catches there ends the process instead of showing a failed update.

The smallest fix is to wrap just this call and treat any exception as UscDFUUpdataA__ok = false. The later reporting then runs the same way it does for every other failure. I could change the routine to return false, but its throwing is deliberate: it now also closes the port before throwing, so callers still need to cope with the throw. I catch Exception broadly because a failed open can throw several types. A test should check that an unreachable printer gives a false result instead of an unhandled exception.